The path-smoothing class works, but its local variables are hard to follow. Names like num, num2, num3, num4, a, a2, normalized2, vector and cellData2 say nothing about their role. That makes the corner-cutting, the midpoint insertion for runs of points in the same cell, and the distance total slow to review or change, and one comment even explains the math in terms of num2 and num3. I want the locals renamed to describe what they hold, with that comment updated to match. Smoothing results, cell assignments and computed distance must stay exactly the same.

The smoothing loop starts with an allowed corner angle of 90 and a step equal to that angle. Each pass, it calls SmoothCorners, shrinks edgeLength by smoothCoef, halves the step and adds it to the angle. The comment above the loop already explains this, but the variables are num and num2, so the reader has to map the comment onto them by hand. I'll name them cornerAngle and angleStep. That also matches the parameter name SmoothCorners already uses, so the value reads as one concept from caller to callee. I still need to check the enclosing method's parameters and the class fields for anything already called cornerAngle or angleStep. Nothing in the loop body refers to such a name, so probably nothing clashes.

In SmoothCorners, each interior node is a corner between its neighbours. The code takes unit vectors from the corner toward the previous and next nodes and compares the angle between them to cornerAngle plus one degree. When the corner is sharp enough, it replaces the corner with two points, each edgeLength along those directions. The current names, a, a2, b, normalized, normalized2, vector and vector2, hide that structure completely. I'll use previous, corner and next for the three points, toPrevious and toNext for the directions, and cutStart and cutEnd for the replacement pair. The write into nodes[i], the insert at i + 1, the copy of nodeCells[i], and the i++ that skips the new point all stay as they are.

AddCellPointToCenterOfTheCurve is the hardest to read. It walks nodeCells, tracking where the current run of same-cell nodes started and which cell it belongs to. When the cell changes and the run has more than one point, it clears the run's cells to null. It then inserts a midpoint between the two middle nodes, tags it with the run's cell, and bumps i to step over the insert. I'll rename num to runStart, cellData to runCell and cellData2 to cell. The three index locals become runLastOffset, beforeMid and afterMid. The existing comment about a four-point run from index 0 has to be rewritten with the new names, otherwise it points at variables that no longer exist. Its numbers stay correct: with runStart 0 and i 4, the offset is 3, integer division gives beforeMid 1 and afterMid 2.

CalculateDistance only needs num renamed to segmentLength. The sum itself is already clear.

This has to be a pure rename. There is no control-flow change, no reordering of the bounds checks (i > runStart + 1, the 1-degree tolerance), and no change to how edgeLength and the angle move together. I considered extracting the run-handling into its own method, since the code is built around that idea. I'm not doing it here because that changes structure, and the goal is a review-only diff that clearly preserves behaviour. The main risk is a rename that accidentally captures another name. For example, cell or runCell could shadow a field, or the new cornerAngle could conflict in the constructor scope. The compiler will catch collisions between locals, but shadowing a field would compile silently, so I'll check the class fields.

A test should pin down behaviour before and after on fixed inputs. A single right-angle turn confirms the 90-degree corner is cut despite float error, producing two points edgeLength from the corner. A zigzag with several iterations shows the angle thresholds tightening toward 180. A path where four consecutive nodes share one cell confirms the midpoint lands between the second and third, and that the original four get null cells. The test should compare node positions, nodeCells and Distance exactly against values captured from the current code.